The back key sometimes acts on the wrong window. If a tip or confirm box sits on a different canvas above the novice gift, pressing back closes the gift instead of the box on top. The back key should always act on the window the player actually sees on top.

Right now UIHandler sorts ui_list only by each window's own sibling index. Windows can sit under different canvases, and the existing comment already says the order holds only within one canvas. So a message box with a low sibling index on a canvas drawn later can land before a window on an earlier canvas. The back-key loop walks the list from the end, so it picks the wrong "topmost" window. The test helper Press already orders by parent sibling index and then own sibling index. I'll move that ordering into the comparer itself: compare transform.parent.GetSiblingIndex() first and fall back to the window's own index. Press can then just walk UIList. This assumes every window's direct parent is a canvas under one root, which I should check.

Closing from the back key should also play the close effect, as the cancel button does. So UIMessageBox.Close and UITwiceConfirm.Close should go through SetOpenEffect(false, CloseUI), and UITwiceConfirm's reset moves into a private CloseUI. The test should check three things. A tip over the novice gift closes first. A second back press dismisses the exit question without quitting. The next press asks again.